UserData.Deserialize carries its own inline JSON-file loading: existence check, parse, object check, and error logging. Other places probably read JSON files the same way. I want this loading to live in one shared place so the checks and messages stay consistent, while keeping Deserialize's behaviour and return value the same.

Right now Deserialize returns false if filePath does not exist. Otherwise it parses File.ReadAllText with JsonValue.Parse and rejects a non-object with a "holds no JSON object" error. It catches IOException, JsonParseException and UnauthorizedAccessException, logs "Could not read …" with the exception message, and returns false. On success it assigns read.AsJsonObject to data and returns true. None of this is specific to user data, and copies of it elsewhere would drift apart. So I'm delegating to FileReader.ReadJsonFile(filePath, callback), where the callback stores the parsed object into data.

I need to confirm that ReadJsonFile in FileReader does the same things: the missing-file early return without logging, the object check, the same exception filter, and calling the callback only on success so data stays untouched on failure. It should also return the same bool. A test should cover four cases. A missing file returns false and leaves data unchanged. A file holding a JSON array returns false and logs. Malformed JSON returns false. A valid object fills data and returns true.